The wiki app picks its own tutorial context depending on whether the player is reading to relax or to learn, and it no longer matches how GameManager's time-spending call names its fraction argument. It should show the shared computer-app tutorial and build against the current GameManager API.

When the window opens, the wiki app calls SetTutorialContext with WikiRelaxing or WikiLearning based on _readingForPleasure. I want it to behave like any other PC app and use TutorialContext.ComputerApp in both modes, so _readingForPleasure stops affecting the tutorial. It still controls the completion branch. I still need to check whether ComputerApp already exists in the enum, and whether anything else refers to the two wiki contexts before they can be retired.

On the relax path, SpendTime("PC_WikiRelax", increaseHappiness: 1f) uses a named argument. Happiness is already granted separately by TryGetHappyById, and SpendTime's parameter is probably now actionFraction, so the old name probably breaks the build. I keep the value 1f and rename only the argument. The early return for an incomplete session, a day transition or a game over stays as it is, and so does the plain SpendTime("PC_Wiki") for learning. A test should check three things: either mode sets ComputerApp on open, a finished relax session spends the full action once, and nothing is spent during a transition.